The site watcher (and the service watcher, which has the same flaw) starts its status-check timer before it has loaded the configured SQL and PSQL queries for the service. When loading those queries takes longer than the one-second delay before the first tick, the first state change is recorded but its configured queries do not run. Overlapping timer ticks can also run the check concurrently when one check outlasts the period. Every recorded state change should reliably run its configured queries, and the database contexts used for loading should always be released, even when an error occurs.

Right now the site watcher creates tmrCheckStatus with a 1000 ms due time and a PeriodCheck period, and only then calls UpdateToDbIsFound, SqlCommands and PsqlCommands. The comment there already admits the query arrays "must be ready before the first tick one second later", which is a hope and not a guarantee. If reading configdb is slow, for example because the table is locked, CheckStatus fires with the arrays still empty. It stores the new state but has nothing to execute, so that first transition silently skips its SQL and PSQL queries. The service watcher has the identical ordering.

The direct fix is to do the loading first and arm the timer last. Then the first tick can only run once SqlCommands and PsqlCommands have returned. I prefer that to adding a readiness flag or waiting inside CheckStatus, because the ordering alone removes the race.

A second problem is that System.Threading.Timer runs callbacks on pool threads and does not wait for the previous one to finish. A slow CheckStatus can therefore overlap the next tick, and two callbacks can both see the same change and record it twice. I'll guard the body with Monitor.TryEnter(this) and return straight away if it is held, releasing the lock in a finally. A skipped tick costs nothing, because the next one sees the current state anyway. A blocking lock would only pile up waiting threads. The existing catch keeps showing the message box, and the finally still releases the lock after it. The service watcher gets the same guard.

While I'm in SqlCommands and PsqlCommands, the WatchDogContext there is disposed by a trailing db.Dispose() that an exception would skip. A using declaration ties disposal to scope instead. The same edits apply to both watchers.

The test should make the load deliberately slower than the first tick. I'll hold a lock on configdb for about two seconds from a separate connection, then launch the watcher for both the service and the site type. It should assert that both transitions produce their stateint rows and that each one logs its psql and sql exchlog entries. The original unlocked cases stay as they are.